The form-posting helper works out the server base URL by itself rather than using the same source as the rest of the class. The two could drift apart, so requests might go to a different host or get a doubled slash. All calls should resolve the base URL the same way.

Right now the post helper takes DBFactory.DBManagerParams?.BaseUrl and falls back to APICalls.FeedClient.BaseUrl when that is null. It trims a trailing '/' and then adds path. This copies logic that should live in one place. If the fallback order or the trimming ever changes elsewhere, this method would quietly keep the old rule. That fits the wider cleanup, where helpers like GetNameInitials and IsEmail now delegate to shared code instead of keeping their own copies. So I'll have the post call use the class's single BaseUrl() resolver rather than rebuilding the value inline.

Before I rely on BaseUrl(), I need to check that it keeps both behaviours: the null fallback to the feed client, and removal of the trailing slash. Otherwise the URLs it builds will change. The rest of the method stays as it is: the response is read as JSON and deserialized, and a ResponseModel with ErrorOccured set and ErrorMessage taken from ReasonPhrase is returned when there is no body. A test should check three things: the fallback is used when DBManagerParams is null, a base URL ending in '/' does not produce a double slash, and the result matches what other callers get.